Typing a length value that is not a clean number crashes the overlay setup with an unhandled exception. Examples are stray letters, a lone "." or a trailing dot like "3.". Bad or half-typed input should be ignored, not crash, and "3." should read as 3.

Right now the length text o1 is parsed with int.Parse in both branches. With no dot, the whole string goes to int.Parse. With a dot, the string is split on '.', temp[0] and temp[1] are each passed to int.Parse, and txtLength becomes after + before / 10^checkpoint. int.Parse throws on anything non-numeric, on an empty string, and on values that overflow int. So "abc", ".5" (empty temp[0]), and "3." (empty temp[1]) all blow up. The last one is an ordinary state while someone is typing.

I'm switching to int.TryParse and returning early when parsing fails, so txtLength keeps its previous value. I'm not wrapping the block in a try/catch, because that would also hide unrelated errors. An empty fractional part is a special case: before starts at 0 and is parsed only if temp[1] is not empty. With checkpoint equal to 0, "3." gives 3 + 0/1 = 3.

Input like "1.2.3" still takes only temp[0] and temp[1], the same as before. Tests should pin down "abc" and ".5" as no-ops, "3." as 3, and "2.05" as 2.05.